The repository code for the patient master table (wj) still imports the old cspModCommon namespace and refers to wjRecord through cspCalculateStructure. The common module now lives under the pelnodex namespaces, so this file needs to reference the renamed namespaces to keep building and working.

WjRepository imports cspModCommon. WjReplace and WjUpdate both take a wjRecord qualified as cspCalculateStructure.clsCalculateStructure.wjRecord. The shared helpers now sit in the pelnodexModCommon namespace: the modCommon module with WSREC and the connection, plus the row models. The SQL bodies here use helpers such as Encryptsql and WSREC.Setup237, which probably resolve through that import. Once the old namespace is gone, the file stops compiling. I only swap the import and the qualified type name to the pelnodex equivalents. The SQL text and the method signatures otherwise stay as they are.

I am keeping the wjRecord structure and not switching to the new WjModel. WjModel holds only a few fields, while these methods read many wjR members, so that move would be a larger rewrite. I still need to check that pelnodexCalculateStructure exists with the same nested clsCalculateStructure.wjRecord, and that the project references point at the renamed assemblies. Callers of WjReplace and WjUpdate probably need the same rename. A build check is the main test, along with one replace and one update against a test database to confirm the statements behave as before.